The point checkout UI tests leave several visible behaviours unchecked, so regressions in them would go unnoticed. Nothing confirms that choosing a failure reason ticks its checkbox, or that the comment dialog for a reason carries that reason's title. The filters screen is checked for one filter name only. The "Unable to test" reasons screen title is not checked. Nobody confirms that "Test again" is recorded in a point's history. Nobody confirms that a point without event enrollment stops showing enrollment properties once you move to another point. These flows should be pinned down.

Today the wiring checkout test fails a point, taps Done while nothing is selected, picks the third reason and taps Done again. It asserts the checkout tab layout, that Done is not clickable before a reason is chosen, and the icons and percentage afterwards. It never checks that the pick registers in the list. It also never adds a comment to a reason. I want the script to open the comment icon on row 2, type a note and then finish. The assertions should show row 2 as "[2] reasonCheckBox[x] reasonTextView=\"Wrong device\"" and the comment dialog's toolbar reading "Wrong device". The later "back" steps stay in the same order, so the assertions on the return-air icon and the 8% figure keep their anchors.

The filters test asserts only tv_filterName "Point type". The filters screen should list "Checkout status", "Wiring status", "Point type" and "Plant". I'll assert all four with Assert.All over the names, the same form another test uses for the checkout cards. The unable-to-test flow already taps the unable-to-test tab. I'll assert right after that tap that the screen's title is "Unable to test reasons", before the existing check that the result reads "Unable to test" once Done is tapped.

The history test is the one I have to restructure. It currently reads the details dialog with Phone.Last(output). I want to extend the script past that point: tap okButton, go back to tab 0, tap pointCheckoutTestAgainButton, wait, go to tab 1 and open history item 0 again. After that, Phone.Last no longer gives the Fail details. So the details block has to anchor on Phone.After(output, "item pointTestHistoryRecyclerView 0"). That should be the first occurrence, when the newest record is still the Fail. The final screen should then show history_item_status_change "Test again" in the list and historyDetailsStatus "Test again" in the details. That proves Test again is written to history like any other result, and that the newest entry sits at position 0.

The event enrollment test has the same problem. It reads the no-enrollment point through Phone.Last. I want to continue from point 12: back out, open point 10 and go to tab 2. The no-enrollment check then has to anchor on "click txt_apCheckBoxPropertyName#1" with an occurrence index of 2, which is the tap on point 12. That matches the existing "Occupied" toolbar assertion, but I should confirm how Phone.After counts occurrences before relying on it. The new last screen should show Toolbar "Supply Fan" and must not contain "Elapsed time". That guards against properties from the previous point leaking into the next one through reused views.

Related work elsewhere follows the same idea. SetImage for functional sequences currently sets no image for values outside its listed cases, so a recycled row keeps its old icon. Test again (4) needs to clear the image, which means adding a default branch beside Blank. The startup sequence tests gain a matching "shows no mark" check. Those are separate files from this one.

What the tests should pin down is user-visible state only: checkbox marks, titles, filter names, history status text, and the absence of stale properties. Each assertion should be anchored to the step that produces it, not to the last screen, so that later steps can be added to these scripts without quietly moving what is checked. Any wait I add should follow the existing pattern, after navigation and before reading a screen.